The CSS function-argument code that formats values and turns colour functions into colours is hard to read and maintain. It relies on helpers with short names that say nothing: the call that formats a unit, the call that returns a function's argument terms, and the HSL colour type with its conversion method. Anyone reviewing the colour-parsing rules or a unit-formatting bug has to look up each helper to learn what it does. The wanted outcome is that these members have descriptive names, so the code explains itself. Parsing, validation and formatting must behave exactly as they do now.

The class handles CSS function arguments in two places. One builds a text form of a numeric value: it appends '%' for the Percent unit and otherwise appends whatever `UnitConverter.acnq` returns for the unit. The other deals with function values. A validity check compares the lower-cased function name against four resource-string names. The first name in each pair needs exactly three arguments and the second exactly four. The check fails if any argument's `GetValueKind()` is not `ValueKind.Number`. The colour conversion applies the same name and count rules. It fills red, green and blue, or hue, saturation and lightness, from the first three terms and returns `Colors.Black` as soon as it meets a non-Number term. In the HSL branch it builds an `rk` from the three components and returns `hys()`.

Nothing here is broken. The problem is that `acnq`, `kdh`, `rk` and `hys` give no clue to their meaning. `kdh()` is called again and again on `function.GetArguments()`, inside conditions, loop bounds and switch cases. A reader has to work out that it yields the list of argument terms before any of the count checks make sense. I want to call them `FormatUnit`, `GetTerms`, `HslColor` and `ToColor`, which is what they do, so the colour rules can be read directly.

I am keeping this a rename and nothing more. The code suggests an obvious extra cleanup: read `function.GetArguments().GetTerms()` once into a local instead of calling it for every count check and every index. I am leaving that out. Behaviour-preserving renames are easier to review when they are mechanical. Whether a local is equivalent also depends on `GetTerms()` returning the same list every time, and I would want to confirm that first. For the same reason I am leaving alone the repeated `ToLower()` comparisons and the way the fourth argument is checked but not stored.

Every edge case has to stay as it is. A function with the right name but the wrong number of arguments falls through both branches. The four-argument forms still require a Number in the fourth position without using it. A non-Number anywhere still gives false in the check and Black in the conversion. Hue still goes through `ToHueComponent`, while saturation and lightness go through `ToColorComponent`. Percent still produces '%' rather than going through the formatter. The resource-string identifiers are not touched.

Renaming the call sites alone will not compile. The declarations have to change with them: the unit-formatting method on `UnitConverter`, the terms accessor on the argument-list type, and the `rk` type with its conversion method. Every other caller of those members across the project needs updating too, and I still need to search for them. If any of these members implements an interface or is reached by reflection or by name in a string, that needs a look as well. The nearby files are getting similar treatment, with opaque engine and validator members moving to descriptive names, so this fits that effort.

Tests should fix the current behaviour so the rename can be shown to be neutral. One test: the three-argument name with Number terms gives the colour `Color.FromRgb` would build from those components. One test: the four-argument form is accepted by the validity check and converts the same way. A non-Number term should give false from the check and Black from the conversion. A wrong argument count should be rejected. The HSL names with numeric arguments should give the same colour as before. Formatting a Percent value should end in '%', and other units should keep their current text.